The Internetmarke (E-Filiale) settings of a shipping method in the CYLATRO-Shipping configuration do not use what is stored in tVersandschnittstellenkonfiguration. The stored product (EFilialeLabelType) and the extra services (the Einschreiben variants, Rückschein, the Maxibrief surcharge and the Warensendung weight surcharge) are not read into the screen, and they are not written back on save. A shipping method stored with product 2 should open with Standardbrief selected and its service type filled in. Ticking Einschreiben Rückschein and pressing OK should save that flag and keep the product, so users do not lose their settings.

The shipping configuration model keeps its settings as strings in a key/value store, Werte, and reads them through GetBool and GetInt. It already exposes InternetmarkeV2EFilialeLabelType. It has nothing for the older Internetmarke product or for its extra services. ICylatroShippingConfigurationModel also lacks them. So InternetmarkeShippingConfigurationViewModel has nothing to read from the model, and nothing to write back when the form confirms.

The screen has its own InternetmarkeLabelTypes enum in the view model's Enums namespace, with names like Standardbrief. The stored value is a number with its own order, where 2 means StandardbriefAdLabelSize. I therefore add a model-side enum that follows the stored numbering, and I expose it through a small interface that the configuration model interface inherits. I do not write the screen's enum straight into the database, because its members do not necessarily match the stored numbers. The view model then maps between the two enums in both directions. I also expose the five service flags as plain bools on the model and its interface.

On the edge cases: a missing EFilialeLabelType key has to read as NONE, which is why the getter falls back to 0 when GetInt returns null. I write the value with the invariant culture. The bools go through SetBool. The test expects "True" in the UPDATE for EinschreibenRueckschein, so I still need to check that SetBool really writes that text. The view model probably needs the Binder namespace to bind the check boxes. I should also make sure that pressing OK writes the product back unchanged when the user did not touch it, and does not reset it to NONE.

The test loads shipping method 5. Its fake returns kShipperAccount 4 and EFilialeLabelType 2, plus one account row. It builds the view model and the form with InternetmarkeShippingControl and shows the form. It then checks three things: the view model's label type is Standardbrief, tbSelectedServiceType is not empty, and the OK button gives DialogResult.OK after cbEinschreibenRueckschein is ticked. After repository.Save, the UPDATE parameters must contain EFilialeLabelType "2" and EinschreibenRueckschein "True". That pins the round trip in both directions. VergissSpalten("tShipperAccount") is an existing helper whose exact role is unclear. It is probably needed so the account query runs against the fake, and I keep it as the neighbouring tests do.